The folder-browser result enum has grown three extra "success" members (DialogOK, ResultOk, Success) next to the normal OK value, and different callers test different ones. Callers should agree on a single success value so that confirming a folder choice behaves the same everywhere.

Right now this report export opens the folder browser through serviceLocator and returns early unless ShowDialog gives back FolderBrowserCustomDialogResults.DialogOK. Elsewhere, the cloud upload checks for Success and the migration checks for ResultOk. These are separate members with their own numbers (8, 9, 10), so whether a confirmed dialog actually counts as confirmed depends on which value the dialog returns. A caller comparing against the wrong one would quietly treat OK as a cancel. The fix is to remove the extra members from the enum and have every caller compare against OK. I don't want to alias them to OK's value, because that keeps three names for one meaning.

After the enum shrinks, any remaining reference to DialogOK, ResultOk or Success stops compiling, so I need to look over every caller of FolderBrowserCustomDialogResults, not just the ones I already know about. I'm also tidying the same kind of drift in CustomDialogResults and TriStateDialogResult comparisons while I'm there. For this path, a test should pin down that an OK result goes on to build the folder path from the project name and defaultFileName, and that Cancel returns early.